The profile code in the main menu assumes there are always exactly six profile slots. Some places use the literal six instead of the existing profile-count setting. If that count changes, the duplicate-name check, the empty-slot search and the profile label array all fall out of step. All of them should follow the one configured count.

Right now the profile-creation path loops a fixed `i < 6` twice over `Player.Profieles`. The first loop checks whether `nameNewProfile` already exists. The second finds the first empty slot, which the comment says sits right after the last profile because the list is kept packed. A comment even admits that six matches `AllCountProfieles`. `arUILabelProfiles` is also sized with a literal 6, while its sibling `arUIColorLabelProfiles` already uses `AllCountProfieles`. With the count at six nothing breaks. If the constant changes, though, profiles beyond six go unchecked, or the loop indexes past the array. The label array would also disagree with the colour array.

The fix is to use `AllCountProfieles` in both loops and in the array size, and to drop the stale comment. The doc comment still says "six profile slots". `Player.Profieles` is probably sized elsewhere and needs a look to confirm it matches. A test should change the count and confirm that duplicate detection and empty-slot selection reach the last slot.